Several names in the codebase don't match our naming conventions. In the debug log class, the static handler for the message collection is named `_messages_CollectionChanged`, which doesn't match the `m_Messages` field it serves. We want consistent names so readers can match handlers to fields, without any change in behaviour.

In debug mode, the logging class creates `m_Messages` as an ObservableCollection and subscribes a static handler to its CollectionChanged event. The handler is called `_messages_CollectionChanged`, which follows neither the `m_` field prefix nor the usual field_Event form a designer would produce. Its comment says each queued message starts a thread to write it out, and that a thread returns at once if a flush is already running. I'll rename it to `m_Messages_CollectionChanged` so it reads as the handler for `m_Messages`.

This is a pure rename. The subscription and the method signature change together, so the wiring stays the same. I should search the project for any other reference to the old name. It is static and probably private, so none is likely. The same cleanup is happening elsewhere: `Creat` is renamed to `Create`, and vague locals like `v` and `vProcess` get descriptive names. No test should change, because the debug-mode message flushing behaves exactly as before. Building the project is enough to confirm that nothing still uses the old name.